Filtering movies by the P1998_16_207 field does not work. A condition such as P1998_16_207='value' is never rewritten into the proper SQL for the data source, so these searches fail or return wrong results. The match also fails when the condition sits right before a closing parenthesis, and it swallows the whitespace after it. Separately, updating a record's language list throws when the language lookup returns nothing. Both the search and the language update should work for these inputs.

The two search-building routines rewrite P1998_16_207 conditions using the pattern `('|"")(?<v>.*)\2(\s|$)`. I think .NET numbers the unnamed groups before the named one. That makes the quote group 1 and the trailing `(\s|$)` group 2, so `\2` points at a group that has not matched yet when the engine reaches it. A backreference to an unmatched group fails, so the whole match probably never succeeds and the condition is left as raw text. The intent is clearly "the same quote character that opened the value," which is `\1`. The trailing `(\s|$)` is a second problem. It consumes the whitespace it matches, and that whitespace then disappears in the Remove/Insert. It also rejects a value followed directly by `)`, which is common in grouped conditions. I'll turn it into a lookahead `(?=\s|\)|$)` so nothing after the closing quote is consumed and a parenthesis is accepted. The same pattern appears twice, so I'll change both copies the same way rather than fix only one. The `.*` stays greedy, so with two quoted values on one line it may still run to the last matching quote. I'm not addressing that here.

In the language update, `Command.ExecuteScalar().ToString()` throws a NullReferenceException when no row matches the id. `Convert.ToString` returns an empty string for null and for DBNull, so the `Contains` check just falls through to adding the language.

Tests should cover these cases. The filter should be rewritten for single and double quotes, at the end of the string, before whitespace, and before `)`. Surrounding spacing should be kept. Mismatched quotes should not match. The language update should not throw when the lookup returns null or DBNull.